The outro cutscene in the host example cannot be skipped. The intro has a "Skip" label in the bottom-right corner that takes the player to the title screen, but the outro builds no such label, so a player or a scripted test has no way out of it. Both cutscenes should offer the same Skip, with the label in the locale's language, loading the title screen. While I'm in this file: the GUITexture helper's doc comment sits above the camera method, stacked on that method's own summary.

Right now the intro's Build creates the Skip object inline. It makes a "Skip" object at viewport 0.9, 0.05, tags it "Text", adds a GUIText, a LevelLoader pointing at "TitleScreen" with takeYourtime set, and a SkipSceneButton. The outro scene reuses IntroScene.CutsceneCamera and other intro pieces but never gets this object. The host is also getting stricter: it will only click objects that are active and inside the viewport. Because Skip is a GUIText, its position is already a viewport point, and 0.9, 0.05 falls inside the screen, so once the outro builds it, it is clickable.

I could paste the same five lines into OutroScene, but then the two Skips would drift apart. Instead I'll pull them into a public static method on IntroScene, next to CutsceneCamera, which the outro already calls from here. Intro's Build then calls that method, and so does the outro, after its DialogText. The outro's header comment should mention the Skip button too.

CutsceneCamera builds its own "Main Camera" by hand: it sets the tag and adds a Camera with orthographicSize 6f. Several scenes repeat this, and the title and winner scenes need a camera for the view check. So a shared Kit helper is being added, and CutsceneCamera should call it with size 6 given explicitly, keeping the existing y taken from the target and z of -15. Camera2D is still added afterwards with the same settings. I'll also move the GUITexture summary back onto Gui so each method has one summary.

A test should check that the outro has a Skip object and that clicking it loads TitleScreen. It should also confirm the intro's Skip still works, and that the cutscene camera is tagged MainCamera with size 6.